The filter editor dialog fails when it is opened on a filter whose In list is still empty. Such a filter has no value type name yet, and the classifier properties may not be loaded at that point. The dialog should open and show the row with a blank type instead of failing.

When ConvertOuterToInner builds a DlgItem, it always passes the result of GetFilterValueTypeName(outer) to Utils.ConvertTypeNameToANSI. For an empty In filter the type name is probably empty, because the type is only learned once the classifier properties are read. I expect ConvertTypeNameToANSI cannot map an empty name and throws. The fix is to get the type name once. If it is empty, the row gets an empty string and the converter is not called. I would rather guard at this call site than change ConvertTypeNameToANSI, since other callers may rely on how it behaves now. It still needs checking that GetFilterValueTypeName never returns null here, because only Length is tested.

Further down, the loop over _classifierProperties can run before those properties are loaded, and then the field is null. Iterating an empty array in that case just means no property matches, and nothing is dereferenced. A test should open the dialog with an empty In filter and no properties loaded, and assert that the row appears with an empty type and that nothing throws.